In the JSON writer of the Prancheta.Notch code, calls spell out the full System.Convert name even though the file already uses short names for other types. Make these references consistent and shorter across the Notch files, with output kept exactly the same.

In Escrever, a double or float goes through Convert.ToDouble with the invariant culture and is formatted with "R". The final fallback goes through Convert.ToString with the invariant culture. Both spell the class out as System.Convert. Nothing is broken by this; it is just noise. The media-session code in the same namespace does the same thing with System.Convert.ToInt32 and System.Threading.Thread.Sleep, so I am tidying both files together.

Dropping the prefix only works if `using System;` is in effect, and the Threading one needs `using System.Threading;`. I have to check the usings at the top of each file. I also have to confirm that no type named Convert or Thread inside Prancheta.Notch would shadow the System one, because that would quietly change which method gets called. The behavior should stay the same: the culture and the "R" format are untouched. A serialization with doubles, such as 0.1 or a large value, and a non-string fallback value should still produce identical text.